The external vocabulary and interoperability tests are named and grouped by internal work-item labels. Every method carries a "Job13_" or "Job14_" prefix, and the section comments say "Job 13" and "Job 14". Those labels mean nothing to anyone reading the tests or a test report later. I want the test names and section comments to describe only the behaviour being checked, so that test output is clear and the naming matches the rest of the test suite. No assertions or test behaviour should change.

The test class in the BrimeDex.DIF4.Tests namespace has two sections. One covers external vocabularies and the other covers interoperability concepts. A comment heads each section, "Job 13: external vocabularies." and "Job 14: interoperability concepts." Every test method under those comments starts with the matching "Job13_" or "Job14_" prefix, for example Job13_SearchFindsAssociatedAndNonAssociatedVocabularies and Job14_ScreenConceptLists. After the prefix, each name already says what the test checks, so the prefix carries no information about behaviour. It only ties the test to a planning label that has no meaning outside its original context.

The need is readability and consistency. Test runners show method names, and a failure named "Job14_UnknownAndReplacedRxCUIs" makes a reader wonder what "Job14" is. Other changes in the project probably make the same cleanup in other test files. I should check the sibling test classes so the naming ends up uniform and I don't leave a mix of prefixed and unprefixed names.

The fix is to strip the prefix from each [Fact] method and reduce the comments to the topic alone, "External vocabularies." and "Interoperability concepts." I could delete the section comments entirely. I'd rather keep them because they still group the tests by feature area, which is useful in a long file. Another option is to move the tests into separate classes per area. That would change structure for no real gain, so a plain rename is the smallest honest fix. The method bodies, including the searches through Navigation, the GetInstanceX calls and all the Assert lines, stay exactly as they are.

There are a few edge cases. The methods are public and decorated with [Fact], so xUnit finds them by attribute, not by name, and renaming does not affect discovery. I do need to confirm the new names don't collide with existing methods in the same class. For example, a test named UnknownAndReplacedIdsAreReported might already exist elsewhere in the class. A duplicate would be a compile error, so the build will catch it, but I'd rather check first. Something outside the code might also depend on the old names, such as a CI filter, a --filter expression in a script, or documentation that lists tests by name. That still needs a search of the repository for "Job13" and "Job14" so nothing refers to a name that no longer exists.

What else has to change is mostly the other test files that share the convention, plus any helper or doc comment in this file that mentions job numbers. The helpers near the top, such as EvType and Filter, don't carry the prefix and stay untouched. The string literals in the assertions, such as the replacement message about InteroperableTypeCode 500, are test data and must not be touched.

No new test is needed, because behaviour is unchanged. The check that matters is that the same number of tests are discovered and pass before and after the rename, and that each renamed test still asserts the same values. A test report should list the new descriptive names with no "Job" prefix anywhere in the suite.